The language-selection screen and the localization scripts use cryptic local names such as drzavaT, j, jbroj, n, x, temp, noa, Veledz and cityNode. These hide what each value holds, for example the saved language, the chosen flag index or a text scale. That makes the code hard to read and maintain. The wanted outcome is descriptive names throughout, with behaviour exactly unchanged.

In ProveriJezik, the saved language is read from PlayerPrefs under "jezik", falling back to "Engleski", into drzavaT. The index of the flag whose ImenaLok entry matches it goes into j, which stays -1 if nothing matches. A second loop uses it to make the chosen flag opaque with Neprovidna and to move the marker. I am renaming drzavaT to sacuvaniJezik and j to izabrani so the -1 "no match" meaning reads naturally. In the button handler, the digits after the ten-character "JezikDugme" prefix are parsed into a throwaway jbroj. I am passing int.Parse(broj) straight to PromeniJezik instead. That keeps the same parse and the same exception on malformed names, so it is purely cosmetic. I am not touching the comparison logic or the loops.

The same naming cleanup runs across the localization scripts. I use velicina and skala for the scale values, rootNode for XmlDocument.FirstChild, and imejezika in ParserStari. No check needs new tests. At most I will verify that the project compiles and that selecting a flag and reloading texts look identical.